Some helpers in this file are hard to read. The two config getters, for the default graphics config and the survival config, copy the loaded object into a throwaway local before returning it. UpdateOSCulture takes a parameter named just "a" and then copies it into a second local, so the signature says nothing about what the argument is. I want these cleaned up so the code says what it means, with exactly the same behaviour, as part of a wider naming pass across the project.

Today each config getter calls CommonLib.config_loader.load_file_as_proto_object with a path built by System.IO.Path.Combine, stores the result in a local called data, and returns it. UpdateOSCulture(string a) copies a into nameStr. Inside its try block it assigns nameStr to cultureString and builds a CultureInfo from it with '_' replaced by '-'. Neither local does anything. My plan is to return the loader call directly in both getters. I'll rename the parameter to cultureName and use it in place of nameStr. The try/catch stays as it is, so a malformed culture name still lands in the same catch. The NoInlining attributes stay on both getters and on UpdateOSCulture.

I'm not changing behaviour, adding a cache or merging the two getters into a generic helper. Any of those would go beyond a readability pass. The project seems to be doing the same kind of renaming elsewhere, such as start_session's parameter and log_sound becoming play_sound. So this file just needs to match that style. A parameter rename doesn't break positional callers. I should still search for any call that uses the name "a" as a named argument, which would break. No new tests are needed. Existing coverage should still show that both config paths load and that a name with an underscore produces the expected culture.